The invoice item agent no longer matches the packet model in the current build. It attaches the serialized source invoice item row to the time, expense and fee activity packets themselves, and the packets no longer carry that. The agent needs to keep handing on the same activity packets, with the same fields and the same rules for when each is emitted. Each packet must still travel with the serialized invoice item row it came from, so the migrated activity can be traced back to that row and audited.

Right now the agent builds each activity as a bare packet and calls Create on it. That applies to the billed time activity with a duration, the units-based time activity, the expense activity and the discount fee activity. Every one sets the same audit members: Created and Updated from the row's timestamps and user names, converted to the target time zone. Every one also sets a Source member whose Content is SerializeToString(Input). In the build I'm working against, the source row no longer lives on the packet. It belongs to the frame that wraps the packet, and that is why these four initializers stop fitting.

The frame already wraps other agents' packets. Elsewhere a time activity is built as a Frame<TimeActivityPacket> with its fields under Original. So the fix is to move each packet into a frame's Original and put the serialized row into the frame's Source, beside the packet rather than inside it. I construct the frame with named Original and Source arguments so the two parts read side by side.

The packet contents must not drift. Id, ReferenceCode, Subject, Description, Date, Duration or Unit, HourlyRate, the Total override, Parent, ArInvoice, template, User, Created and Updated all carry over unchanged. The only member that moves is Source. The conditions stay as they are. These are the flag checks, the duration test for the first time branch, its units-based complement, and the type pattern that lets Expense, Adjustment_Expense and Tax_Expense through. Because the first two time branches are complements, a packet id still gets at most one time frame. The time branch keeps its template lookup through GetTaskEntryTypeId. The expense and fee branches keep Parent as an explicit Type and Id pair, while the time branches keep PolymorphicIds.From. I'll add a short comment at each yield saying the packet carries its source row in its frame.

One thing changes for whatever consumes the yielded objects. The enumerable now produces the result of Create on a frame instead of on a bare packet. Other agents already yield frames for time activities, so the downstream writer probably handles both shapes. It still needs a look to confirm it reads the source content from the frame for expense and fee packets as well. The serialization itself is unchanged. It is still SerializeToString(Input), called once per yielded frame.

Other agents need the same reshaping against this build. The PeldaRix time agent already moves its packet fields under Original. The PracticeEvolve work item agent moves its template, user, created and updated members to nested initializers and adjusts its static using. Other agents probably need similar alignment, but I keep this file to the frame wrapping. A wider cleanup of the agent, such as deduplicating the four near-identical audit blocks, is out of scope. It would make it harder to see that the packet fields did not move.

A test should feed one invoice item per branch and check three things about each result: it is a frame of the expected packet type, its Original has exactly the field values the old packet had, and its Source Content equals the serialized input. It should also check that with each flag disabled the matching branch yields nothing. A billed time row with a duration should yield only the first time frame and not the units-based one. Expense, Adjustment_Expense and Tax_Expense should each produce an expense frame, and Discount a fee frame.